The repair-flow classes use variable names that hide what they hold. Examples are `_model` for the device state captured when repair starts, `time1` for the per-attempt timeout, `len` for the Continue/Back analytics label, and a throwaway `flag` around the installer's process start. Anyone reading the Mac repair flow, or the GA end-situation label that includes this value, has to trace the code to learn what each one means. I want these names to say what they carry, and I want the same names used in every sibling repair-flow implementation. Behaviour and the analytics output must stay exactly the same.

In the Mac repair flow, the handler for the repair-started event switches on the device state and stores "Normal", "DFU", "Recovery" or "UnConnect" into `_model`. The end-situation GA message later formats that value into its label after the error code and `strRepair`. The name `_model` suggests a hardware model, probably easy to confuse with `_productType`. What it really records is the mode the device was in when the repair started, so `_startDeviceMode` fits. The sibling flow implementations declare and fill the same field in the same way, so I rename it there too and keep the flows readable side by side.

The other names have the same kind of problem. `time1` is two hours in milliseconds here and is passed to both `RepairSystemA4Impl` attempts. The comment says what it is, but the name doesn't. `repairTimeout` makes the comment almost redundant, and the iTunes-based sibling uses the same name for its one-hour value. In the Continue/Back reporting method, `len` reads like a length, which it is not. `choiceLabel` matches its role as the GA `Label`, and another flow uses the same name in place of `recoverySucceed`, which was misleading. In the siblings, the `sender as ...` casts become `itunesRepair` and `a4Repair`, and `s` becomes `guideToState`.

The `flag` local only holds the result of `process.Start()` and is tested once. I inline the call into the `if`. Start still runs exactly once, and the branch still waits with `WaitForExit` and no timeout. I leave that missing timeout alone; changing it would be a behaviour change and does not belong in a naming pass. I considered lifting the timeouts into named constants, but each flow uses a different value in a single method, so a well-named local is enough.

Edge cases are really about preserving the existing behaviour. The string literals, the switch cases and the GA format string stay untouched, so the telemetry stays byte-identical. Where a field is private to one class, each class renames its own copy. Either way, I still need to search each class for any remaining `_model` use, such as a property, reflection or a partial class. A leftover declaration would compile and silently stay empty, which would break the label without any error.

There is no logic to test beyond what exists now, but one check is worth pinning down. When a repair starts in DFU and then fails, the end-situation label must still read as the error code, the repair path and "DFU", joined by underscores. The Continue/Back event must still send "Continue" or "Back". A build across all the flows confirms nothing still refers to the old names.